In the Edit List Item event designer, when loading list data fails and an error message is shown, or when a load completes along a path that doesn't select a content type, the loading animation keeps spinning and the page stays blocked by the overlay. The designer must stop the animation, clear the loading state and remove the overlay on these paths so the user can keep working. Separately, when saved properties are read through the fallback path, the stored SPS URL and list name are not kept in the XML-side fields, so they are lost on later use.

In the error branch, the code builds strError and passes it to MainPage.ShowMessage, but it never calls Loader.StopAnimation, never resets _isLoading and never collapses disableRectangle. The UI stays locked behind the overlay with a spinner that never stops. The same thing happens in the branch where no content type gets chosen. The success path, which sets createContentType from cboContentType.SelectedItemData, probably cleans up somewhere else that I should check. I'll add the same three cleanup steps to the error branch and to a new else on that condition. I'm keeping it local instead of moving the cleanup to a shared helper, so it matches how the rest of the file does it.

When properties are loaded and the first lookup throws, the catch fallbacks read SPSUrl and ListName from doc.Root into createListSPSUrl and createListName. They don't update createSPSUrlXML and createListNameXML, so those fields stay out of date. I'll copy the values across in each catch. A test should check that a failed load hides the overlay and clears _isLoading, and that the fallback load fills both XML fields.